Several things in the main window behave wrongly. The tracking-related tab appears when no tracking-version CONEX device is connected and stays hidden when one is. Memorized positions stored in the configuration are not restored at startup; only the buffer depth is. After saving changes in the XML configuration grid, the application keeps using the old settings until it is restarted. Commands typed and sent to a device do not appear in the command history. All four should behave as users expect, so the saved state and what the window shows stay consistent.

Both places that refresh tab visibility, after device setup and at the end of loading, call UpdateTabVisible with a third argument that negates "X is connected and is a tracking version, or Y is connected and is a tracking version". The first two arguments pass device presence directly. The third one is inverted, which fits the symptom: the tracking tab is shown exactly when no tracking device is present. I'll drop the negation at both call sites rather than flip the logic inside UpdateTabVisible. Its parameter probably means "show the tracking tab", and I still need to look at its signature to be sure. The two call sites must stay identical.

When the configuration is read, m_memorizedPositionManager only gets MaxMemorizePosition from MemorizedPositionRollingBuffer.BufferDepth. The stored Positions are never passed on, so I'll also assign them to its ConfigurationString. Depth is set first so the positions are read against the right buffer size. I still need to check how the ConfigurationString setter handles an empty or malformed value. On save, BtnSave_Click writes the grid to disk, but m_configManager keeps its old in-memory copy. Calling loadConfiguration on m_configurationXMLFullPath right after the save brings the two back in line. That call sits inside the existing try, so a bad file goes through the same error path as the save. Whether the other parts that read from m_configManager must be refreshed after the reload still needs a look.

The command send path writes the command and shows the response, but never records it. I'll add the device short name, a colon and the command text to the history list, but only inside the branch that actually sends. A stopped device leaves no history entry, though the text box is still cleared. The designer also routes the command box's KeyPress to tabControl_KeyPress. Tests should check tab visibility with and without a tracking device, that positions come back after a restart, that settings take effect after a save, and that history entries appear only for commands that were sent.